The programmer application's business-layer models still throw communication failures through the old exception namespace, Fenmerex.WP.Common.XCut.SreExceptions, under the Sre-prefixed exception types. The shared exception library is being renamed to the Sylelia naming. This model has to follow so that the project keeps building against the renamed library and raises the same kind of exception under the new names. The behaviour must not change. The messages, error codes, tacho type and supporting data attached to start and stop comms failures should stay exactly as they are.

Today this model aliases Fenmerex.WP.Common.XCut.SreExceptions as SreExceptions. It uses that alias in two places. When sensorSettingsDataProvider.StartComms fails for tachoType.TachoNameId, it throws SreCommunicationException with "Unable to start comms or set session". When stopping comms fails, it fetches the tacho type from tachoDataProvider.GetTachoTypeFromDB and throws "Unable to stop comms or set default session". Both throws pass EnumErrorCode.UNKNOWN_PROBLEM and an SreAppExtendedExceptionInfo carrying TachoType and SupportingData. The library now exposes the namespace as SyleliaExceptions, with SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. The old names will no longer resolve.

The smallest faithful fix is to keep the aliased-using style this file already has. I point the alias at the new namespace, rename it SyleliaExceptions, and qualify the two types through it. I could import the namespace directly, as the data provider and the model that uses myCommsHelper do. That would be a style change unrelated to the rename, so I leave it out. Keeping an alias named SreExceptions pointed at the new namespace would compile, but it would mislead readers.

The same rename has to happen in the sibling model with identical start and stop comms code, in the sensor data provider, and in the model that uses myCommsHelper. The data provider matters most. Its catch (SreCommunicationException) rethrow clauses must catch the renamed type, or communication failures would fall into the generic handler. Any remaining references to the old types elsewhere still need a search. A test should fail StartComms and stop comms and check three things: the thrown type is SyleliaCommunicationException, the message and error code are unchanged, and TachoType is taken from the tacho type.